The skin-selection popup has a misspelled helper, `InitPictrueSkin`, and a local variable `pictrue` that appears in the load, selection and click code. The misspelling makes the code harder to search and read. In the click handler, one `PictureBox` is the sender and another is the loop variable, which makes it easy to confuse the two. I want clear, correctly spelled names that say what each `PictureBox` is: a skin thumbnail, and in the click handler the thumbnail that was clicked. Behaviour, layout and the image files on disk must stay exactly as they are.

Three parts of this form work with the skin thumbnails. `SelectSkinFrm_Load` calls `SetTextColor`, then the misspelled `InitPictrueSkin`, then `SetSelectSkin`. `InitPictrueSkin` builds one `PictureBox` per entry in `MemoryData.GetInstance().ColorStyle`. It names each box after the part of the key after ';' and loads its "UnSeletSkinColor.png" background. It lays the boxes out in one row when there are three or fewer, and in two rows when there are four to six. `SetSelectSkin` walks `pnlSkin.Controls` and gives the matching thumbnail the selected image. `ColorSkin_Click` resets every thumbnail to the unselected image, highlights the sender, and stores the numeric id from the matching key in `SysFrameSetInfo.SetSkinColor`. All of this works. The only problem is naming. The typo "pictrue" appears in a method name and in three separate locals, and "picture" says nothing about the control's role.

The fix is purely a rename. I'll change the method to `InitPictureSkin` and update its single call in the Load handler. It is private, so callers should only exist in this class. I still need to check the designer part of the form, in case anything refers to the method by name. It isn't an event handler, so probably nothing does. In `InitPictureSkin` and in the `SetSelectSkin` loop, the local becomes `thumbnail`. That matches the existing comments, which already call these controls thumbnails. The other popup's handlers and the region-scan variable get similar honest names at the same time, so this file fits a broader tidy-up.

The click handler needs a different name from the others. It already uses `picture` as the foreach variable over `pnlSkin.Controls`. If I renamed the cast sender to `picture` it would clash, and `thumbnail` would sit too close to the loop variable to read easily. `clickedThumbnail` makes it plain which box is the sender. It gets the dispose, the selected image, `selectSkinName`, and the `EndsWith(";" + name)` key match.

I'm deliberately leaving the "SeletSkinColor.png" and "UnSeletSkinColor.png" strings alone, even though they're also misspelled. They are file names built from `SkinColorURL + "Image/"`. Changing them here would break image loading unless the assets on disk were renamed too, and that is out of scope. The same applies to the `Name` property values, which come from the data keys: they stay as they are, because renaming the C# variable doesn't touch what the property holds.

There are no behavioural edge cases to reason about, because no expression changes apart from identifiers. The null `ColorStyle` path still gives a count of 0 and adds nothing. A key without ';' still throws at `keyValue[1]`. More than six styles still adds no controls. Clicking the already-selected thumbnail is still a no-op. The layout arithmetic (widths, heights, the 27-pixel allowance) is unchanged. The main risk is a missed occurrence. Since `pictrue` was the only declaration in each scope, the compiler will flag any leftover use, and I'll also search the whole project for the old method name.

For verification, a build is the primary check. Beyond that, a test should show the form still behaves the same. With three styles, `pnlSkin` gets three controls, each named after the key suffix, and the form is sized for one row. With four to six styles, there are two rows. After `SetSelectSkin`, `selectSkinName` matches the stored skin. Clicking a different thumbnail sets `SysFrameSetInfo.SetSkinColor` to the number before ';' in that thumbnail's key.